The load-sheet builder does not compile. Its two partial halves disagree: both declare the category list, the bill-loading entry point is split between them, and the bill record types may be defined in more than one place. One half also uses enum members that no longer exist (SalesInvoice, GroupNature.Liability) and depends on a concrete database context rather than the application's database interface. Load sheets should build from a single, consistent definition of which voucher categories count and how bills are loaded. Totals should still leave out debits to asset and liability ledgers, so that route load sheets and invoice conversion work again.

Right now this half of `LoadSheetBuilder` declares its own private `Categories` (Sales, SalesAfterOrder, DebtCollectionAfterOrder). It exposes `BuildAsync`, which takes `ElraTroDbContext`, and it defines the `Bill` and `BillItem` records. The other half already has a public `Categories` covering sales order, delivery note, sales invoice and POS invoice, plus `InvoiceCategories`, `KindOf`, and its own `LoadBillsAsync` over `IApplicationDbContext`. Two members named `Categories` in one partial class cannot compile. The other half also still refers to `VoucherCategory.SalesInvoice`, and this half to `GroupNature.Liability`, which are probably renamed to `Sales` and `Liabilities` now. The new returns code already uses `VoucherCategory.Sales`.

I want one implementation of the bill loader. This half's body does the full job: it maps each voucher type to its category, and it computes totals, including the fallback that sums debit lines outside asset and liability groups. So I keep this body, rename it `LoadBillsAsync`, and switch it to `IApplicationDbContext` so callers in the application layer can use it. I drop the private category list in favour of the public one, and delete the older copy of `LoadBillsAsync` in the other half. Keeping both and renaming one would leave two divergent loaders, and callers would have to pick between them.

I also remove `Bill` and `BillItem` from this half. I still need to confirm they are defined once elsewhere with the same shape: Id, number, date, category, status, party fields, route, total, delivery status, converted invoice id, items, and `NoParty`. Otherwise the build breaks a different way. Every call to `BuildAsync` must move to `LoadBillsAsync`. The deleted copy dropped inactive vouchers (`IsActive`). I need to check whether the surviving body does the same, or whether the callers' scopes already do, before the doc comment's "ACTIVE-filtered" claim holds.

Tests should pin three things. Bills for sales invoices (`VoucherCategory.Sales`) and POS invoices appear on the load sheet. `KindOf(Sales)` still reads "Sales Invoice". The line-based total excludes debits to ledgers whose group nature is Assets or Liabilities, while ledgers with no known group nature still count.